The private helper that runs the update stored procedure is called UpdatePatientDatabase. It has parameters named updatePatientStoreName and patientUrNoOut. In this class it runs referral-request procedures such as sp_UpdatePracnetReferalRequest, not patient updates. The names mislead anyone reading or maintaining the code. The name also differs from the shared helper in LinkingBusinessLayerHelper, which is already called UpdateLinkingRecordDatabase. The helper and its parameters should be renamed so they describe what they actually do, consistently across the linking business classes. Behaviour must stay exactly the same.

Today the private UpdatePatientDatabase in this class checks that both database helpers are present. When fromPracnet is true it calls ExecNonQueryProc on the Medinet helper, and otherwise on the Pracnet helper, passing the given procedure name and parameters. It then returns true. Two call sites in this file use it, each after picking a procedure name such as sp_UpdatePracnetReferalRequest. Nothing here concerns patients. The method name and updatePatientStoreName were probably copied from the patient linking code. The output parameter, patientUrNoOut, is never read inside the method, and its name implies a patient UR number rather than the new linked-object GUID.

I'm renaming the method to UpdateLinkingRecordDatabase, the name the static helper in LinkingBusinessLayerHelper already uses. I'm renaming the parameters to updateStoreName and newLinkedObjectGuidOut, matching the other linking classes. I could instead delete this private copy and call the shared static helper. That would change the return type from bool to void and touch more code, so I'm keeping this a pure rename. The method body stays the same apart from the identifier, so which database gets updated and the return value of true are unchanged.

Both call sites in this file need the new name. The same rename goes into the sibling classes that carry their own private copy, including the relationship and user-patient ones, into the shared helper's parameter names, and into the user-patient class's XML doc comments. The method is private and all arguments are positional, so no external caller breaks. A successful build is the main check. A test, if there is one, should confirm that a fromPracnet call still reaches the Medinet helper with the chosen procedure name, and that the other direction still reaches the Pracnet helper.